When a player resolves a grudge with a map entity, the two choices are swapped. Picking "accept the grudge and pay money" charges prestige instead, and picking "pay with prestige" costs impression and money. Each dialog choice should apply its own outcome.

The callback for the grudge dialog, keyed by the id built from funName and targetEntity.ID, branches on the result index. Right now result 0 runs the accept-grudge path. That path lowers impression by hatred times 1500, pays the target money via ItemModel.Instance.AddMoney(-money, ...), and resets hatred and impression to 0. Result 1 runs the prestige path, which charges a flat cost and then a percentage loss. The button order the dialog returns is probably the opposite of this, so each choice produces the other's effect.

The smallest fix is to swap the two comparisons so result 1 means accept and pay, and result 0 means pay with prestige. The branch bodies stay the same. Reordering the dialog buttons would also work, but the button list probably feeds other text or UI, so I would rather keep that fixed. Any other result value still falls through and does nothing. A test should pin down the mapping: choosing index 1 deducts money and zeroes hatred and impression, while index 0 only touches prestige.